The sort helpers in the P_Details forms use throwaway local names like `ret` and `s` for the ORDER BY column and direction. Readers can't tell at a glance which value each holds. We want meaningful, consistent local names across these forms, with sorting behaviour unchanged.

In this form, `getOrderBy` starts a local called `ret` at "Bezeichnung". It replaces that with `virtualTree1.SortColumn.DataField` only when a sort column exists, `table` is loaded, and the table's columns contain that field. `getOrderByDirection` starts its own `ret` at "ASC" and switches to "DESC" only when the sort direction's enum name equals "Descending". The inventory form has the same pair with a local `s`, defaulting to "INVENTARNUMMER". Sharing one generic name across both helpers hides which is the column and which is the direction.

I'm renaming the locals to `strOrderBy` and `strDirection` in both forms so the two stay consistent. I'm not touching the logic, including the string comparison on the enum name, so this remains a pure rename. Every assignment and the return must use the new name, or the build breaks. Existing sort behaviour, including the defaults and the descending mapping, should come out identical. A test, if any, would pin the defaults and the DESC case.